The TCP client cannot be pointed at a particular server, such as one running locally, without rebuilding: its server address starts empty and its port is fixed at 8004. It should read both from the application config, falling back to the current defaults. Separately, there is no single call to connect at startup.

Today TCPCli's shared ipAddrServ starts as "" and portServ as 8004. chgPort then cycles the port from 8004 across serverCnt servers. That makes it hard to run the client against a test server. I will read ipAddrServ from the "serverIP" appSetting, appending "" so that a missing key gives the old empty string. portServ will come from "serverPort", falling back to "8004" before CInt. A malformed port value will throw when the type initialises, and I accept that for now. One thing still needs a look: whether getIPfromHostname overwrites ipAddrServ when it is already set. If it does, a configured IP would be lost.

I also want an initialisation entry point, tcpIni. It resolves the host, calls connectToServer with loginName and returns 0 on success. It returns 1 on failure. If anything throws, it shows a message box saying the connection failed. The App.config for the program probably needs the new keys documented. A test should pin down the defaults when the keys are absent and the override when they are present.